The ContactInfoUpdateKeepsTagsAndTeams test types over both the cell and office phone before tapping Update. That hides whether the seeded office phone is accepted by the Contact Info check when left as it is. The test should change only the cell phone, so it also proves the existing office number passes validation, while still checking that Alice's tags and team remain.

Right now ContactInfoUpdateKeepsTagsAndTeams opens Edit in Contact Info and types a new cell phone, 555-555-0101. It also types a new office phone, 555-555-0111, then taps Update and expects "Contact Info Updated." Because the office field is always overwritten with a clean value, the test never sends Alice's seeded office phone through the update check. If that seeded value failed validation, this test would still pass. A real user who edits only one field does exactly what the test skips.

I'll drop the office phone entry so only the cell phone changes. Update then has to accept the untouched seeded office number. I'll reword the comment above the test to say so. The tag and team checks and the "Contact Info Updated." expectation stay unchanged. I still need to confirm the seeded office phone actually matches the format the check expects. If it doesn't, the test will correctly start failing.